Parameters whose type is unknown, i.e. declared as DbType.Object because a column's type could not be read, stay typed as Object. The provider then has to guess, and values may be bound wrongly. When such a parameter gets a real value, its type should follow that value. Callers also want to set a parameter's value by its position, in the order the parameters were added, and not only by name.

Right now, adding a parameter assigns p.DbType = type exactly as given, and SetParamValue(name, value) only converts the value through ToParameterValue against the parameter's existing DbType. A parameter built from a ColumnInfo whose type was never read from INFORMATION_SCHEMA, for example because the table is missing, therefore keeps DbType.Object forever. The fix I want is narrow: when the declared type is Object and the value is neither null nor DBNull, I derive the type with GetDbType(value). I do this both when the parameter is created and when its value is set later, and I only touch Object, so declared types are never overridden. A null or DBNull value leaves Object alone, because there is nothing to infer from. In SetParamValue the inference runs before ToParameterValue, so the conversion sees the inferred type.

I also add SetParamValue(int index, object value), indexing into _command.Parameters. An index below 0 or at or past Count throws NorneniaDBException and reports how many parameters the command has. This overload deliberately keeps the existing DbType. NorneniaParameterCollection moves unchanged into its own partial file. Tests should pin down four things: Object plus an int value becomes Int32; Object plus null stays Object; an explicit type is kept; and the index overload rejects -1 and Count.